When the daily reset request gets a server error with no reply data, the game should log the error, save it to the crash log file and send it to the server. The file should be deleted only when the server accepts the report, and kept otherwise. This path needs test coverage so it stays working.

The existing tests in Issue13AccountTests drive a GameRun against a fake Server whose Replies table decides what each command gets back. If I remove the resetValue entry, the daily reset probably gets an empty or error reply. The game should then produce a "服务器异常" entry, write it through CrashlLog (the doubled "l" in that name is unclear, but it is the existing type) and send a crashlog request with an error_log parameter. I want to test this end to end rather than call the crash log code directly, because the point is that a real reset failure reaches the report.

I'll write one theory with two crashlog replies. With sync_error 0 the saved file should no longer start with the error text. With sync_error 2 it should still start with it. After the request appears I run a few more ticks so the reply is handled before I read the file with ResUpdate.Load. That call probably returns an empty string for a missing file, which I still need to check. The test also checks that the sent error_log starts with "服务器异常".